Several local variable names in the Elnetec scripts misdescribe what they hold. In the decoration unlock loop, a flag about a segment is called a "block", and similar mismatches sit elsewhere. Readers get misled, so rename these locals to match what they actually represent, with behaviour unchanged.

The loop over decorationContainer's children looks up each segmentDecorationContainer's name in newUnlockedSegments. It stores the result in blockIsUnlocked, then uses that flag to toggle every variant child and to decide whether to register areas. Nothing here is a block. The container is a segment, and the set it is checked against holds unlocked segments, so the name points a reader at the wrong concept. I'll rename it to segmentIsUnlocked in all three places it appears: the declaration, the SetActive call and the if. The logic stays exactly the same.

I'm not touching the comment below the if about areas being added again with no matching removal. That is behaviour, not naming. The same cleanup runs through the tool-cleaning code, where oldestBubble actually holds a random element and the rag and rake loop variables are contact points. All of these are pure renames, so any test only needs to confirm the project compiles and that unlocked and locked segments still toggle their variants as before.